The hub scene (`result`) is hard to check from the host. Its UI objects are mostly NGUI labels, sprites and textures, but the scene dump only lists animations and renderer textures, so most of the screen prints nothing. Each number and timer is built from separate digit objects, so a reader cannot see the value on screen. Nested objects with repeated names cannot be found by a "parent/child" path. Setting text on an input or label does nothing. Float preferences print in the machine's culture. Dumps should read like the screen and stay the same on every machine.

Right now `Find` passes the whole name to `Engine.FindAny`, so a name like "panel/button" can only work if an object carries that literal name. `SetText` has an empty body. `Show` walks every active object and asks `Describe`, which only reports the last played animation and the renderer's main texture. `Prefs` appends each value as an object, and for floats that goes through the current culture. For the hub's NGUI widgets this means most of what the player sees never reaches the dump. The labels, sprite names and UITextures are missing, and a number shows up as a run of digit objects with texture names instead of a value.

For `Find`, I split the name on '/' and look up only the first segment globally. Each later segment is matched by name among the current object's `GetComponentsInChildren<Transform>()`, taking the first hit. That search covers all descendants, not only direct children. It is looser than a strict path, but it means I can skip wrapper objects, which suits a test harness. A name without '/' behaves as before. If any segment misses, the walk stops, and the existing "no object" message prints the full requested name.

`SetText` sets `UIInput.text` when the object has an input. Otherwise it writes to a `UILabel` if there is one, and if neither exists it does nothing. `Click` stays a plain `OnClick` message; only its summary changes, because a checkbox reacts to that same message.

In `Describe` I add the label text when it is non-empty, the sprite name, and the UITexture's texture name. When the object holds a `BelnoniaTextureNum` or `BelnoniaNumberTimer`, I report "number" or "timer" followed by the digits it shows, in place of the renderer texture, and the animation goes last. I could read the component's stored value, but that reports what the code believes, not what is displayed. The point of the dump is to show the screen, so I read each digit object's texture. The digit fields are named per position (m_goFirst, m_goComa_1, m_goColon and so on). I look them up by reflection in a fixed most-significant-first order, one list for numbers and one for timers. A texture named "texture" plus Zero through Nine gives its digit. Names ending in Colon, Coma or Extra give ':', ',' or '+'. Fields that are missing, or digits with no texture, are skipped, and if nothing is left the value reads "(hidden)". `Show` also skips any object whose parent holds one of those number components, so digits are not listed twice.

Edge cases. `Digits` dereferences the digit's renderer, so every digit object needs one. The scenes build objects through `Auto` with a MeshRenderer, but the number components' own wiring still needs a look. `Prefs` formats floats with `CultureInfo.InvariantCulture`, so the file needs `System.Globalization` imported, and `Array.IndexOf` needs `System`. Both imports still need checking at the top of the file.

A test should cover these points. Find a nested object by path, and check that a missing segment yields null. Check that `SetText` on an input and on a label reads back the new text. Check that `Show` on the hub prints numbers and timers as their digits with separators, with no separate digit lines. Check that a float preference prints with a dot under a comma-decimal culture.